When the console starts with the uninstall argument, it is meant to stay hidden. Anything that runs on the UI thread before the deferred hide still finds HideAtStartup false. It should read true from the moment the argument is seen, while the form still hides once shown.

When the argument matches UNINSTALL (case-insensitively), the handler posts a delegate with BeginInvoke. That delegate sets HideAtStartup and then calls Hide. The hide has to be deferred, because a Hide during Load is undone when the form is shown. Putting the flag inside the same delegate is the bug. Callbacks posted to the message loop before Load run ahead of this delegate, and they read the flag while it is still false. So they probably act as if the form will stay visible.

The fix is to set HideAtStartup synchronously, before the BeginInvoke. The delegate then keeps only the Hide call, and I will update the comment to explain why the two are split. Moving the Hide out as well would bring back the undone-hide problem, so it stays deferred. A test should start the form with the uninstall argument and have a callback posted before Load read HideAtStartup. It should see true, and the form should end up hidden after showing.